Two API response handlers in API_Manager break on valid replies. The generic one strips every double quote from the JSON before deserializing, which corrupts any string value or object the server sends. The mailbox lookup crashes when the server returns an empty list or null. Both should handle these replies without errors.

The generic method that returns an INPUT on an OK status removes every double quote from the response body before handing it to JsonConvert.DeserializeObject. That probably was meant to unwrap a quoted scalar, but it wrecks any real JSON object, because property names and string values lose their quotes and the parser fails or misreads them. Json.NET already handles a quoted string or a plain object on its own, so I pass the raw body through unchanged. Callers that relied on the stripping, for example to read a bare quoted value, still need a look.

The mailbox method indexes [0] straight into the deserialized List<MailBox>. The existing comment admits that an empty list throws ArgumentOutOfRangeException and a JSON null throws NullReferenceException. I keep the same result type and take the first element only when the list is non-null and non-empty. Otherwise RESULT keeps its initial empty MailBox. I prefer that to catching the exceptions because it states the intent directly. Tests should cover an object reply with string fields, an empty array, a null body, and a normal single-element list.